In the battle scene, paratroopers begin their fall very high above the sea, at height 70, from a dropper far ahead at 90 units. The drop takes too long and probably starts outside the useful view, so the soldiers are hard to follow and slow to reach their boats. They should start much lower and a little closer, so the drop reads clearly and fits the pace of the rest of the level.

The battle scene builder places the dropper root at (0, 70, 90). For each of the five angles from -30 to 30 degrees, it puts a drop target and a landing boat at Around(65, 0, angle) and a start point directly above that target at height 70. So every soldier falls 70 units straight down onto its boat. The comment says the boats sit 60–70 units out, but every target uses the same 65 radius, so the comment is also wrong. My plan is to move the start height to 40 and the dropper to (0, 40, 80). The start points and the dropper must share the same height, or the soldiers would visibly jump when they leave it. I also want to fix the comment to say 65. I prefer changing where the fall begins over changing the soldiers' fall speed, because speed lives in the soldier prefab and movement code, and changing it could affect other uses. Only the scene layout needs this change.

While I am in this file, I will tidy the header comment so it says plainly that the Player is made first, because the spawn manager's Awake and the pooled enemies look him up by tag. The `using System;` looks unused, and the compiler will confirm that. At z 80 the dropper still sits beyond the boats, whose forward distance is at most 65. A test should check that each soldier starts 40 units above its own boat, directly over it, and lands on that boat.